When questions are loaded, imported, or inserted into the wizard, nothing checks whether their numbers collide. Duplicate question numbers can slip in unnoticed. I want the wizard to re-check number uniqueness after each of these operations, so that duplicates are flagged right away and not only after a later edit.

Three paths change the Questions collection in bulk or out of order. The first is the load routine, which finishes with NotifyAll inside a try block. The second is the import loop, which calls Add with setCurrent false and notify true for each new question, then calls Save. The third is the insert path, which puts a question at a given index and makes it current. None of them re-validate numbering afterwards. The project probably already has a uniqueness check that runs when a single number is edited. A collision brought in by a file or an insertion therefore stays unmarked until someone touches that field.

I'll add a call to CheckNumberUniq at the end of each of these paths. I won't put it inside Add. In the import loop that would run the check once per question, and it would judge against a list that is only half built. In the load path the check belongs before NotifyAll, so the UI refreshes with the duplicate state already set. In the import path it belongs before Save. I still need to confirm how CheckNumberUniq reports duplicates and whether it raises its own notifications. A test should load or import two questions that share a number and assert that both are marked as duplicates. It should also insert a question that collides with an existing one and check the same.